Bool and complex dense arrays don't index the way the other dense types (IntArray, for instance) do. A single index works only on vectors, so a matrix can't be read or written by flat position, and `IndexOf` refuses anything that isn't a vector. A two-index access on a 3-D array is not refused either; it goes ahead with the wrong number of indices. I want both types to match the others. One index should be a flat, row-by-row position with the last index fastest. Two indices on an array of more than two dimensions should be rejected. This lets scripts treat every element type the same way.

In the complex array class, the one-index `Get` and `Set` always go through `GetIndex1D`, which is only meant for the single running dimension of a vector. `CheckIndex(int)` guards this by calling `CheckVector` first, so any non-vector array throws before the range check. The list-based `GetCheck` and `SetCheck` send a lone index down that path only when `isVector` holds. The two-index check looks at `sizedim0` and `sizedim1` but never at `numdim`. On a 3-D array, two indices whose values fall within the first two dimension sizes therefore pass the check and address some element. The bool class has the same gaps in its own form. Its range check goes through `Length`, which throws for non-vectors.

The fix is to give one index a meaning for every shape. For vectors I keep the existing `GetIndex1D` path, since it is cheap and correct. For anything else I turn the flat index into full indices with `ArrayHelpers.FlatToIndices(index, Size)` and hand them to the multi-index `Get`/`Set`. I prefer this to computing a flat memory offset directly. Going through the multi-index accessors leaves the mapping to the code that already knows the layout, and the flat order is defined by the shape, not by storage. With that in place, `CheckIndex(int)` drops `CheckVector` and simply checks `0 <= index < len`. The list overloads forward any single index, not only a vector's. The two-index check gains a `numdim > 2` guard that throws `ArgumentException` with `indexCountMismatch`, so a 3-D array no longer accepts a partial index.

Several things have to change with this. The bool class needs the same treatment, with its checks moved from `Length` to `len`. `IndexOf` can drop `CheckVector`, because `Get(i, memPtr)` now walks any shape in flat order. `ToFlatSystemArray` for bools can enumerate the array instead of requiring two dimensions. The wrapper's `IsVector` has a precedence slip: `NumDim == 2 && size0 == 1 || size1 == 1` calls a 2×1×2 array a vector. It needs parentheses.

A test should run IntArray, BoolArray and ComplexArray side by side on a 2×3×2 array and a 2×3 matrix. It should check that two-index reads and writes on the 3-D array are refused. Setting [1,0,1] should land at flat position 7. Writing flat index 4 on the matrix should read back, and `IndexOf` should return 4. A 2×1×2 array should not count as a vector.